The QR code settings item in the main window's Settings menu ignores the settings permission, unlike the neighbouring settings items. It should be shown only to users holding the settings right. The QR settings test should open the screen through that menu item, not by constructing the form directly.

In frmMain's menu-enabling routine, subEnableMenu sets the Visible property of settings items such as tsmiMailSettings, tsmiScheduled_Tasks and tsmiAutomaticFireReportPrinting from gblnLoginDozvoli(11). TsmiQRCode is not part of that group, so its visibility does not follow the right. I'll add one more line there that ties TsmiQRCode.Visible to the same flag. A separate permission index would not fit, because the item belongs to the same settings group. The casing of TsmiQRCode differs from its siblings, and I'll leave that as it is.

QRSettings_Saved currently creates frmQRCode and calls Show on it, which skips the menu entirely. The test should grant gblnLoginDozvoli(11), call Main.subEnableMenu, assert that TsmiQRCode.Available is true, and then click the item. It should then take the one open frmQRCode from Application.OpenForms and keep the existing save checks. A test with the right withheld that expects the item to be unavailable would also be useful.